The multi-lookup cache rules (technical point to image group, features, COGO, stakeout and level applications, TPS setups, and others) have no way to be constructed with their query cache, entity-id comparer and data provider. The cache needs to create these rules directly, so each one must be constructible in a valid, ready-to-use state.

Each rule derives from MultiLookupCacheRuleBase and keeps a provider delegate marked NonSerialized. TechnicalPointToImageGroupCacheRule also keeps the stereoPairApplication and mvsApplication flags. Nothing in these classes sets those readonly fields or passes the QueryCache and key comparer to the base class, so there is no valid way to create a rule with its data source attached. The fix is an internal constructor on each rule. It forwards the QueryCache and EntityIdComparer<T>.Instance for the key type to the base, and it assigns the provider plus any rule-specific state: both bool flags here, and the technicalPointProvider in the setup-observation rule. I use the shared comparer so lookups key on entity id and not on reference identity.

Because the provider is not serialized, it is still null after deserialization. The constructors do not change that, so the existing comments about supplying the provider again still hold. The code that registers these rules probably needs updating to call the new constructors, and that still needs a look. A test should construct the image-group rule with each combination of the two flags. It should check that the lookup built from the provider keys image groups by technical-point id.